The shared Android helpers are moving out of the calendar app into the common library. The list view code should stop depending on app-only namespaces that it no longer uses or that may go away, so it keeps building cleanly after the move.

The list view file imports XCalendarApp.Native.Droid.Views.Common and XCalendarApp.Native.Droid.Resources. Helpers such as ColorHelper and ResourceAttributeHelper are moving into PrideTia.Apps.Native.Droid.Util. There they reach the activity through XDependencyService.Get<IMainActivityAccessor>() rather than MainActivity.Instance. The file already imports PrideTia.Apps.Native.Droid.Util, so any helper calls it makes should resolve through that import once the move is done. ColorHelper used to live in XCalendarApp.Native.Droid, which the file's namespace reached implicitly. The two imports above then look dead, and keeping them risks a compile failure if either namespace empties out.

I only remove the two imports. I keep XCalendarApp.Native.Droid.Util and Views.Main, since other members probably still come from them. I need to check that no type in the file still needs Views.Common or Resources. I also need to check that no type name becomes ambiguous between the app and PrideTia Util namespaces. The check is that the project builds and that list view colours and selection backgrounds look the same as before.